When a record points at a related row that no longer exists, such as a crew entry whose vessel, person or crew role was deleted, merely reading the navigation property throws an index-out-of-range error. That takes down serialization and page rendering for the whole record, not just the missing link. The same pattern appears across many model classes: vessel crews, vessel classifications, medical profiles, vessel operations, school managers and others. A dangling or missing reference should read as null, the same as an unset foreign key, so callers can carry on.

Each lazy navigation getter on the crew model, VesselVesselFK, NoncorporateNoncorporateFK and VesselCrewRoleVesselCrewRoleFK, first checks whether the foreign key is below 1 and returns null if so. Otherwise it runs the matching DTO _X lookup using the entity's _SelectSQL plus the key and indexes the result with [0]. If the lookup finds no row for that key, for example after the target was deleted or the key is stale, the indexer throws instead of yielding nothing. Because these properties are probably touched during JSON serialization and display, one orphaned key can break a whole response.

The smallest fix that keeps the existing shape is to take the first element or null instead of indexing. I'll use FirstOrDefault from System.Linq and add that using at the top of each file. I'm not wrapping the getters in try/catch, since that would also swallow real query failures. I'm not adding a Count check either, because that makes the one-line getters longer without making them any clearer. One consequence needs care. Because the cache uses ??, a null result isn't cached, so each later read queries again. That's acceptable for a rare missing row, but worth knowing. Callers that dereference the property also have to tolerate null now, which they already should for keys below 1. The same edit applies to every sibling model with this getter pattern, including the ones inside #if REPEAT blocks, so the copies stay consistent if they are ever enabled.

A test should create a crew row whose VesselFK, NoncorporateFK or VesselCrewRoleFK points at an id that doesn't exist and assert that the property returns null without throwing. It should also confirm that a valid key still returns the expected entity, and that reading it a second time returns the cached instance.